Printing the passbook fails when an office has no short name and its ID is exactly seven characters long. The print should complete for such offices, as it does for other ID lengths. The font used during printing should also be released afterwards.

When the row has no usable "oo1" value, the code falls back to "oo2" and takes Substring(6, 2). That call needs at least eight characters. The guard only checks Length > 6, so a seven-character ID such as "3200011" passes the check and Substring throws. The guard has to match what Substring actually needs, so the right condition is Length > 7. I keep whatever the else path currently does for shorter values. Padding the string or switching to a one-character slice would change what gets printed, so I avoid both.

While I am in this method, I notice that myfont is created for the print run and never disposed. I dispose it once the item loop finishes, before the yzt update runs. The test should set an office to a seven-character officeID with no short name, add pending lines, and check that the passbook print runs without an exception.